Two test classes, MessagesReadByNameTests and FilePlaybackTests, each carry an identical private helper that builds an OSP CommunicationManager in file playback mode, points its log at a temp .gps file and opens the port. Any change to how a playback port is prepared has to be made twice, and the copies can drift apart. The test setup should live in one place alongside the other shared communication test data, so every playback test starts from the same port.

Right now each test class defines its own PlaybackPort. The helper calls CommTestData.UseShippedProtocols, creates a CommunicationManager(false), sets InputDeviceMode to FILEPLAYBACK and MessageProtocol to "OSP", opens the log on CommTestData.TempFile(".gps"), asserts that OpenPort succeeds and returns the manager. The two copies are word for word the same. CommTestData already holds the shared pieces these helpers use (UseShippedProtocols, TempFile, LogLines), so that is the natural home for a single static PlaybackPort. A shared base class would also work, but it forces an inheritance relationship between test classes in different namespaces for no gain. A plain internal static on the existing helper class matches how the rest of the shared data is exposed.

Moving the helper means CommTestData needs usings for CommonClassLibrary, SolraRel.Communication and Xunit, for CommonClass, CommunicationManager and Assert. With SolraRel.Communication imported, I can drop the fully qualified name from LogLines. The using of CommonClassLibrary in MessagesReadByNameTests then appears to serve only the removed helper, so it can go. FilePlaybackTests still uses CommonClass.MyRichTextBox, so its import probably has to stay; I should check. The RecordedLog helpers differ between the two classes (bytes versus hex lines), so they stay local. No behaviour changes, so the existing tests passing unchanged is the check that matters.